NavigateCharacteristicCommand takes a reference Tuple<string, string> as its parameter, while the code around it uses value-tuple deconstruction. The command should accept a (string, string) value tuple instead, so callers can pass tuple literals and the parameter style stays consistent.

Right now NavigateCharacteristicCommand is declared as ReactiveCommand<Tuple<string, string>, Unit> and built with ReactiveCommand.Create<Tuple<string, string>>. The lambda deconstructs the argument with (var _, var identifierVal), drops the name, and passes only the value as the Identifier navigation parameter for IdentifierStatusViewModel. That deconstruction works for either tuple kind. The problem is the reference Tuple type itself. Every caller has to build it with Tuple.Create or new Tuple, while the rest of the code reads more naturally with value tuples.

I'm switching both the property type and the Create generic argument to (string, string). The lambda body can stay as it is, because deconstruction works the same way. The property type and the Create argument must change together or the code won't compile. Everything that invokes or binds this command probably needs a look too, such as Execute calls, XAML CommandParameter converters, and tests that build a Tuple. A Tuple<string, string> won't convert to the value tuple on its own, and ReactiveCommand may only fail at runtime on a parameter type mismatch from a binding. A test should execute the command with a value tuple and check that the navigation parameters carry the second element under the Identifier key.